When a filer returns an adapter zone with several members, FcpAdapterZoneInfo keeps at most one of them. The "fcp-adapter-zone-members" element wraps repeated "fcp-adapter-zone-member-info" entries, but the type models it as a single object. Callers listing zone membership therefore get an incomplete or wrong picture. Every member should come through when the response is deserialized.

Right now FcpAdapterZoneMembers is a single FcpAdapterZoneMemberInfo bound with XmlElementAttribute to "fcp-adapter-zone-members". The XML serializer treats the wrapper element itself as the member object, so the inner "fcp-adapter-zone-member-info" children do not map into a list. The property summary even states that repeated member elements would not collect. That is wrong for real zones, which usually have more than one member.

I'll change the field and the property to FcpAdapterZoneMemberInfo[] and switch to XmlArrayAttribute("fcp-adapter-zone-members") with XmlArrayItemAttribute("fcp-adapter-zone-member-info"). That pairing matches the wrapper-plus-items shape. Without the item attribute the serializer would probably expect item elements named after the type, so I give the item name explicitly. I'll keep the Required validation. The doc comments need rewriting because they currently describe the single-object behaviour. The Fcp802 variant of the class has the same flaw and gets the same change so the two stay consistent. This changes the public property type, so any code that reads FcpAdapterZoneMembers as one object still needs a look. A test should deserialize a zone holding two or more member-info items and check they all appear in order. It should also cover a single-member zone, which should come back as a one-element array.